Entities serialize their computed key aliases (ID, IDPropertyName, HasOnePropertyID) as data members, alongside the real key property such as IDSKUEmpresa. These are read-only, derived values that bloat payloads and make the data contract confusing. They should no longer be serialized.

Right now this entity marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. ID is only a read-only alias of _iDSKUEmpresa. IDPropertyName always returns "IDSKUEmpresa", and HasOnePropertyID always returns true. Serializing them sends redundant values, and because they have no setter, anything deserializing the payload cannot meaningfully write them back. The actual key is already carried by its own member. Dropping the attribute alone would be enough in a [DataContract] type, but [IgnoreDataMember] states the intent explicitly and covers serializers that fall back to public members. I'm applying the same change across every entity that implements this alias pattern so the contract stays consistent.

The static counterparts StaticIDPropertyName and StaticHasOnePropertyID can stay as they are here. Static members aren't instance data anyway. Clients or callers that read ID from serialized output probably need a look, to confirm they use the real key name instead. A test should serialize an entity and assert that ID, IDPropertyName and HasOnePropertyID are absent while IDSKUEmpresa round-trips.